When an employee books vacation ("Urlaub") in the new-appointment dialog, the inserted stempel rows carry no data for the vacation request form. The appointment form (CustomAppointmentForm) is meant to print a vacation request, but it has nothing to fill it with: employee name, period, yearly entitlement, days already taken, days requested and carry-over from last year. Saving a vacation entry should store these values with every day of the booking, so the request can be produced later without recalculating them. Entries for other reasons should stay unchanged.

Today the save routine in NeuerTermin reads the selected reason from LookUpEdit1. If that ID is positive, it looks up only the `bestaetigung` column of `grund` to decide whether the entry becomes a request. It then inserts one stempel row per day from `von` to `bis`, with a shared `verkettung` number. Nothing about a vacation request is stored. The appointment form that later shows a vacation request probably has to gather or guess these figures itself, and their values can drift after the booking is made.

My plan is to widen the existing `grund` query so it also returns `Bezeichnung`. If that equals "Urlaub", I build one semicolon-joined string in the order the form expects: name, von, bis, entitlement, taken, requested, previous-year remainder. I write that string into a `dokument` column on every inserted row. The value to use is a snapshot taken at booking time, so the request shows what was true when it was filed. I reuse the query that already runs instead of adding a second lookup. For any other reason, and when `grund` is not positive, `dokument` stays DBNull. I check `dt.Rows.Count > 0` before reading the row so that a missing reason cannot throw.

The parts come from existing helpers. `ZeiterfassungBase.GetEmployeeNameByID` supplies the name. `Zeiterfassung.GetTotalHolidaysThisYear` supplies the entitlement. `GetClaimedHolidayAmount` gives days taken, bounded by 1 January and 31 December of `von`'s year and passed as date strings. `GetResturlaubVorjahr` gives the carry-over and takes the user ID as a string. The requested count is `(bis - von).Days + 1`, so a single-day booking counts as one. This counts calendar days, including weekends, and matches the loop, which also inserts a row for every calendar day. Dates are written as dd.MM.yyyy so the form can show them directly. If the name ever contains a semicolon, the split would shift, which I should keep in mind. A range that crosses a year end counts claims only in `von`'s year.

The INSERT statement gains the `dokument` column and a matching parameter. The `stempel` table needs a `dokument` column that allows NULL, and I still need to confirm it exists in every database kind that `dbart` covers. The reading side in CustomAppointmentForm must split on ";" in the same field order. Separately, its end-time update now formats the time as HH:mm:ss rather than relying on the culture's default conversion.

A test should book a multi-day Urlaub and check that every row in the chain carries the same `dokument` string with the correct field order and requested-day count. It should also book another reason and check that `dokument` is NULL, and cover the case where an admin's entry still does not become a request despite `bestaetigung`, as before.